The computer-properties permissions dialog handles three things wrongly. Unticking a single Allow or Deny row should also clear the "all" tick on row 0 for the same account. Instead, the code clears the wrong account's entry and the wrong row. Editing an account's permissions never marks that account as changed. The Deny column greys out a tick when the Allow rule is inherited, when it should do so only when the Deny rule is inherited. Users get wrong visual cues and edits that may not be recognised as changes.

Unticking a row other than row 0 updates the visible text of row 0 in the matching column, and the model must match it. Right now it writes to TodosPermisos(0).perms(Row), which is the first account's entry for the clicked row. It should write to the current account's row-0 entry. The correct target is TodosPermisos(posi).perms(0).allow or .deny, next to the existing TodosPermisos(posi).perms(Row) update. The same slip exists in SeguridadCarpeta, and I'm fixing it there the same way.

When an account is first edited, the code rebuilds its Permissions entry so the modified flag can be set. The rebuild sits inside a check that modificado is False, yet it sets modificado = False again. The flag therefore never becomes True, and any later step that keys on it probably treats the account as unchanged. Setting it to True is the whole point of that block. The entry still moves to the end of TodosPermisos, so I should check that posi is still valid after that for the rest of the handler.

For display, the Deny column chooses DarkGray against Black based on fijoA, the allow-inherited flag. It needs fijoD. That only makes sense if fijoD really reflects an inherited Deny. So in WMIClass.GetPermission, an inherited Deny rule should set slot 3 rather than slot 2, and I need to confirm that fijoD is filled from slot 3. I'm fixing the same fijoA/fijoD swap at the other repaint sites in this class.

Tests should cover three things. Unticking a row clears only the current account's row 0. The first edit leaves modificado True. An inherited Deny greys only the Deny tick, and an inherited Allow greys only the Allow tick.